The capture tests check a captured image's result code, quality, score and single view, but nothing checks that the record's header declares its true total length. A wrong length field would go unnoticed, and tools that read or compress the record depend on it.

Today the capture test asserts DP_SUCCESS, good quality, a score in 1–100 and a single view matching the sensor width and height. It never looks at the raw bytes in result.Data.Bytes. The record layout here is probably the ISO one, with a six-byte big-endian total length starting at byte 8. A capture path that writes a stale or partial length would still pass every current assertion. The new compression round-trip tests compare whole records byte for byte, so that header field has to be trustworthy.

I'll read those six bytes and check them against record.Length. BitConverter doesn't fit: it reads host byte order and has no six-byte overload. So I'll fold the bytes big-endian into a long with Skip(8).Take(6).Aggregate, which needs a using for System.Linq. A long holds six bytes without overflow. The int record.Length widens to match the comparison. The test pins only that the declared and actual lengths agree, not any particular value.